Across the view models, the language ID sent to the backend is built inline as `Settings.CurrentLanguage == CultureCountry.Vietnamese ? 1 : 2`. Those bare 1 and 2 values are repeated in many places and carry no name, so their meaning is unclear. If a code changes, they can also silently drift apart. The wanted outcome is for every such call site to get these values from one shared, named definition, with the values sent staying 1 for Vietnamese and 2 otherwise.

Today each screen sets the language ID the service receives by comparing `Settings.CurrentLanguage` to `CultureCountry.Vietnamese` and picking the literal 1 or 2. In this view model that happens twice: in the `GetListMaintenanceServiceType` call and in the `VehicleMaintenanceHistoryRequest.LanguageID` initializer. The same expression appears in the other view models for issues, papers, KPI, camera, video, maintenance service type selection and maintenance detail. Nothing ties those literals together, and a nearby comment even has to explain them ("1 for Vietnamese, 2 otherwise").

I'll replace the literals with `EnumCultureInfo.Vietnamese` and `EnumCultureInfo.English` from `BriviRel.Entities.Enums`, casting back to int because the requests and service signatures take int. Each file needs the extra using. I'm keeping the ternary instead of adding a helper, to keep this edit purely mechanical. Any language other than Vietnamese still maps to English. A helper could come later. I still need to check that the enum's underlying values really are 1 and 2, because a test should pin exactly that: for each `CultureCountry`, the resulting ID must equal the old literal.